On the 請求額参考 (billing reference) screen, the calculated current billing amount is too high for billing destinations whose consumption tax is computed at invoice time. The tax on credit sales is counted twice: once from the individual sales lines and again from the consolidated-tax slip created at billing close. The expected amount should include tax only once. For example, 10,000 opening balance plus 20,000 sales plus 2,000 tax minus a 5,000 receipt should show 27,000. Users rely on this figure to check invoices before issuing them.

The sales query sums `ZEIOFF` over the credit, posted sales bodies whose closing date falls after the opening-balance date and on or before this closing date. For tax it uses a CASE. On the consolidated-tax slip, identified by `C_IKKATUZEI_DEN_NO` (999999999), it takes `IKKATUZEI`. On every other slip it takes `ZEI`. That assumption fails for invoice-time external tax customers. Their detail lines carry `ZEI`, and the 961 line on the consolidated slip carries the same tax again in `IKKATUZEI`. As a result, 2,000 of tax becomes 4,000.

I want the tax figure to come from one source, so I will sum `UB.IKKATUZEI` across every joined row and stop reading `ZEI` at all. This also removes the need to single out the slip number. The `C_IKKATUZEI_DEN_NO` constant and the `@P7` parameter can go, which leaves the parameter list ending at the closing date. `ZEIOFF` stays as it is. The 961 row probably has no `ZEIOFF`, and SUM skips nulls, so the `ISNULL` wrapper covers the empty case. I will update the query comment to say that the detail tax is the same tax and is deliberately not added.

One thing still needs a look before I rely on this: for customers taxed per slip or per line, is `IKKATUZEI` populated on their body rows too? If it is not, their tax would drop to zero here, and that would need separate handling. The test should give C1 a normal slip with `ZEI` 2000 and a 999999999 slip with a 961 line carrying `IKKATUZEI` 2000. It should then assert that the current amount is still 27,000, confirming the tax is counted once, with no error messages.